The manager client still reaches the backend's /Manager endpoints over plain http, including the log list and log date list requests. Every manager request should use https to App.domainSet, so the client talks to the server the same way on every screen.

Right now the log screen calls wHttpClient.request with the literal scheme "http", App.domainSet, a /Manager path (LogGetList or LogGetDateList), App.httpSuccessStatus and a context. That context carries the __auth header and a 10000 ms timeout. The scheme is hard-coded at each call site, and the same pattern repeats in the store, server, manager and WireGuard windows. So the move to https has to touch every one of these calls, not only this file.

I could pull the scheme into a shared setting next to App.domainSet. For now I'm keeping the existing per-call style and only switching the literal to "https", so each call site changes as little as possible. The headers, timeout, success-status handling and the IsEnabled re-enable stay the same. I still need to search the whole project for any "http" literals left behind. A test should check that both log requests go to https on App.domainSet with the same paths and __auth header, and that a non-OK response is still handled as before.